The FFMPEG media player control has two fields with cryptic names that make the pause/resume and hardware-decoding logic hard to follow. One is `t_bPause`, which records whether the application itself is paused, and it sits next to `m_bPause`, which is the player's own pause state. The other is `gt`, which caches the graphics device type. A reader has to trace every use to tell the two pause flags apart or to learn what `gt` means. Please rename both fields to descriptive names that follow the class's `m_` convention, with no change in behaviour.

At present `OnApplicationPause` stores its argument in `t_bPause`, and the delayed coroutine checks that flag after its 0.2-second wait. Only if it is still false, and `m_bPause` is also false, does it call `Call_RePlay`. So the two booleans mean different things: one is the app lifecycle pause, the other is the user or player pause. The names `t_bPause` and `m_bPause` differ by a single letter and say nothing about that. Likewise `gt` is filled from `SystemInfo.graphicsDeviceType` in `Call_Load`. It is then compared against OpenGLES2 and OpenGLES3 to decide on Rockchip support and on `usingHardwareDecoder`. A two-letter name hides all of that.

I'll rename `t_bPause` to `m_bAppPaused`, which states plainly that it tracks the application pause and matches the `m_` prefix used by `m_bPause`, `m_bCheckFBO` and `m_iPixelFormat`. I'll rename `gt` to `m_GraphicsDeviceType`, which mirrors the property it caches. I considered merging the two pause flags instead, but the resume check needs both: an app resume must not restart a video the user had paused. So they stay separate and only the names change.

The class is `partial`, so the rename has to reach every part. Another partial file uses `gt` in the hardware-decoder check under `UNITY_ANDROID`, and that must change as well. Code inside `#if UNITY_ANDROID` is not compiled on other platforms, so a missed reference there only shows up in an Android build. I'll search the whole project for both old names. Nothing observable should change, so the Android build compiling and the pause/resume behaviour staying the same are the checks. A test could confirm that resuming the app leaves a user-paused video paused.